The goods-use view no longer compiles. The count read from a player's goods entry no longer fits the view's integer counters without a conversion, and the handler type name `DataUpateHandlerWithParam` probably now resolves to more than one type through this file's imports. Until it builds, the experience-item panel cannot be used at all. It should build again and behave as before. Owned counts for the full and half experience items should show against 1 needed, green when at least one is owned and red at zero, with a missing goods entry counting as zero.

Four places in this view read `pGoodsByGoodsId.count` into an `int count`. Two are in the branches that look up `goodsId_one` and `goodsId_half`. The other two are in the label setup, where a null entry becomes 0 and a positive count paints `lab_exp1` or `lab_exp2` as "[09C600]{count}[-][5b3818]/1[-]". The compiler now rejects those assignments, so `PGoods.count` is probably a wider or unsigned type that C# won't narrow implicitly. Separately, the `using com.game.module.test` import apparently clashes with another imported namespace over `DataUpateHandlerWithParam`, so the bare name is ambiguous.

I'm keeping the locals as `int` and adding an explicit `(int)` cast at each of the four reads. I could widen the locals to the field's type instead. But the local `count` is compared with `> 0`, interpolated into label text and probably used elsewhere where an int is expected. Widening would push the change into surrounding code for no gain. The only edge case is a count above `int` range, which would wrap. That isn't realistic for an inventory stack. The null-entry path stays at 0 and the `> 0` test is unchanged, so the colour logic is the same. For the ambiguity, a namespace-level alias that binds `DataUpateHandlerWithParam` to the `com.game.module.test` type fixes every use in one place. The alternative is fully qualifying each reference.

No other file needs to change. It is still worth checking whether other views that read `PGoods.count` into an int have the same compile error. A test should cover three cases for both experience items. A null goods entry shows the red zero. A count of zero shows red. A positive count shows in green against "/1". Each case should give the same text as before the type change.